The costing types in TallyProCommon.TpCompany have been reworked so that a company is now either commercial or professional. Two checks in EventOverride still compare CostingType against the old member names, TimeCosting and SalesCosting. They need to use the new types so the project builds again. Commercial companies should keep the department-mapping save on DTF_Client forms and the sales-code filtering of the code lists.

Two branches in this EventOverride read CurrentTpCompany.CostingType. In the DTF_Client and DTF_Client_Zenlator case, a sub-code added on a new record is saved to the current company when DepartmentMapping is on and CostingType is TimeCosting. In the lookup handling, when CostingType is SalesCosting, the main-code list is filtered by the form's SalesCode and the sub-code list by the selected main code. Neither TimeCosting nor SalesCosting fits the reworked enum. Elsewhere, job-based checks (Jobs) now read Commercial, and client- or project-based checks (Clients, Projects) now read Professional. Both old values here are job-oriented, so I point both at Commercial rather than splitting them.

One consequence needs a deliberate look. The time-costing and sales-costing distinction disappears, so a commercial company now meets both conditions, and a professional company meets neither. I am inferring that this is the intended meaning of the new types, so the mapping should be confirmed before I rely on it. Other files that still use the old member names need the same treatment. A test should cover three cases. A commercial company with DepartmentMapping on saves the new sub-code from a DTF_Client add. A professional company does not save it. A commercial company gets the SalesCode-filtered main-code list.